The diagnostic helpers that read a connector's variable type name and byte size can only be called as plain static calls. Callers want to call them directly on an IConnector or ICustomItem, with the same results, so that calling code reads more cleanly.

Today GetVarTypeName has two overloads, one taking an IConnector and one taking an ICustomItem. GetVarSize maps the connector's type name to a byte count, for example 4 for "DWORD" and 0 for anything unknown or missing. All three are ordinary static methods. The simplest way to let callers write connector.GetVarSize() is to mark the first parameter with this. That makes them extension methods and changes no behaviour. Wrapping them in instance methods on the interfaces would touch every implementation, so I am not doing that. The helpers class in Evsatro.Devices.Configurations.Helpers is getting the same treatment in this pass, so the style stays consistent.

Existing static call sites still compile unchanged. GetVarSize keeps calling GetVarTypeName(connector) internally, and that still works. The enclosing class has to be static and non-generic for extension methods to work, and I still need to confirm that. I also need to check that no other extension with the same name on these interfaces makes calls ambiguous. A test should call both forms on the same connector and expect identical results, including 4 for a DWORD-typed connector and 0 for one with no name.